When the skater falls below the track, the stage is lost and restarts after a short wait, with the score reset. But any coins already collected before the fall stay gone. Replaying the same stretch after the restart should pick up the same coins again, just as on a first run.

Today a coin switches into following mode when the skater collects it. It shrinks its collider radius to 0.2 and starts its trail, and nothing reverses that. The restart after a loss clears the score, but a collected coin never returns to where the track placed it. I plan to give the coin a public Reset that reacts to the track-wide Reset broadcast. This is better than rebuilding coins from the stage side. Reset should do nothing if the coin was never taken. Otherwise it clears following and got, puts the coin back at the position captured when following began, shows the image again, and restores the collider radius saved in Awake. It also re-enables the collider, turns the trail off and zeroes the acceleration. I still need to check that Catch leaves nothing else behind, such as coroutines still running or the coin disabled.

The existing fall test should be extended. Holding HitArea for 4 seconds before the fall should collect some coins, and the test asserts the count is above zero. After the restart, holding HitArea for 4 seconds again should give exactly that coin count. The score assertion stays unchanged.